These generated interop wrappers for ProjectM display classes no longer compile against the current Unity.Entities package. Properties such as getEntityOwner and getHealth are declared as Unity.Entities.ComponentDataFromEntity<T>, and that type has been superseded by ComponentLookup<T>. The files also import Unity.Entities.InternalCompilerInterface as if it were a namespace. That import fails to resolve when it is a type. The wrappers should be brought in line with the new Entities API so the project builds again. They must still expose the same owner, health and blood lookups that gameplay code relies on.

Today each property, getEntityOwner and getHealth here, computes the field's address inside the boxed display class. It takes the object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset. It then boxes that memory through il2cpp_value_box, using the native class pointer stored for ComponentDataFromEntity<T>, and wraps the result in a ComponentDataFromEntity<T>. The file also has a plain using of Unity.Entities.InternalCompilerInterface. The Entities package we build against now names this lookup struct ComponentLookup<T>. It probably also exposes InternalCompilerInterface as a type rather than a namespace. So both the property types and the import break.

The fix is a rename in three places per property: the declared return type, the wrapper construction, and the Il2CppClassPointerStore generic argument. All three must move together. If I changed only the return type, the box would be built from the native class pointer for the old type, and that would probably not resolve. The offset arithmetic stays as it is. The getters still return a new box holding a copy of the field, so writes through the result do not reach the display class. The import becomes using static Unity.Entities.InternalCompilerInterface, which brings its static members into scope. I prefer this to dropping the import, since other code in these files may call those helpers unqualified, and that still needs a look. I keep member names as they are, including the odd _ComponentDataFromEntity_Buff_0 in another wrapper. Those names match native field names that NativeFieldInfoPtr lookups depend on.

The same edit applies to the sibling wrappers for Blood, EntityOwner, Health, YieldResourceDisable and Buff. Any remaining ComponentDataFromEntity references elsewhere in the project should be searched for and converted too. A test should resolve each getter at runtime against the game assembly. It should confirm the boxed ComponentLookup<T> is non-null and can read a component from a known entity. It should also confirm that mutating the returned copy leaves the display-class field unchanged.